Sheet 46 does not display the identification reply (trame 2180) correctly. When a reply arrives, the decoded fields such as ECU, Diag, Supplier, Hardware, Program, Version and the three calibration values land on the wrong branch of the OBD tree, or the fill fails outright. The identification grid also has nothing to show them in. After picking sheet 46 and receiving a 2180 reply, the "Trame 2180" branch should show the raw frame and each decoded field. The identification grid should list the same nine fields, the same way the other sheets already do.

The tree setup for sheet 46 builds a "Trame 2180" branch and gives it only two children, "ECU:" and "Diag:". It does this through Form2.TREE_OBD.Nodes(3) and then goes on to add "Trame 2183:". The fill routine, when Len(TRAME_ID) > 20, writes the raw frame into Nodes(0).Text. It then writes nine children, Nodes(0).Nodes(0) through Nodes(8). Each is a label plus a Mid slice of TRAME_ID: ECU at 36 for 14 characters, Diag at 48, Supplier at 51, and so on up to the last calibration at 93 for 2. After that it writes the same slices into Form2.Grid_OBD_ID, starting with Rows(0).Cells(2).

Three things are out of step here. First, the setup hangs the 2180 children under Nodes(3), but the fill writes to Nodes(0). That is a different top-level node, and it probably does not have nine children, so indexing past its child count throws or overwrites unrelated text. Second, even under Nodes(3) there are only two children, so indexes 2 to 8 have nothing to write to. Third, this module never adds rows to Grid_OBD_ID, so Rows(0) is not guaranteed to exist for this sheet.

My fix follows the setup rather than the fill. Nodes(3) is where the setup already puts the ECU and Diag children, so I point every fill reference at Nodes(3) and complete the setup to nine children. The new ones are Supplier, Hardware, Program, Version and three "Calibration:" entries, in the same order the fill uses. I also add nine Grid_OBD_ID rows. Each row has its index "0" to "8", a field name, and "-" placeholders, which matches the pattern sheet 62 uses for its identification rows. Moving the children under Nodes(0) instead would mean moving ECU and Diag too, and it would still leave the tree shape unlike the other sheets, which keep their data under Nodes(3).

The grid rows only line up if each sheet starts from an empty grid. Form2's ComboBox1 handler is gaining Rows.Clear() calls on Grid_OBD_ID and the other OBD grids, next to the existing TREE_OBD.Nodes.Clear(). That way, row 0 is always this sheet's ECU row when the fill writes. The Grid_OBD_Op click dispatch is also gaining a "46-1" entry calling OUTPUT_FICHE_46. I still need to check that the sheet's combo text really is "46-1" everywhere the fill for this sheet is dispatched, so the routine actually runs.

For edge cases, the Len(TRAME_ID) > 20 guard is unchanged, so short replies still leave the placeholders alone. A reply longer than 20 characters but shorter than the highest offset, 93 plus 2, still enters the branch. As the existing comment says, Mid then returns short or empty strings, so those labels end up blank instead of raising. The three "Calibration:" labels are identical, so only their position tells them apart. I keep them in the fill's order so that child 6 takes the 5-character slice at 84, and children 7 and 8 take the 2-character slices at 90 and 93.

A test should select sheet 46, confirm that the 2180 node has nine children, and confirm that the grid has nine rows with "-" placeholders. It should then feed a frame longer than 94 characters and check that each child under Nodes(3), and each grid row's Cells(2), shows the expected slice. It should also check that Nodes(0) and the other top-level nodes are left untouched. A frame 20 characters long should change nothing. A frame of about 60 characters should fill the early fields and leave the later ones blank without an exception.